The helper class `DbHelper` in the `Common.Synchronization.Common` namespace has a generic name. It probably collides or gets confused with other database helpers elsewhere in the solution. Give the sync-specific helper a distinct, descriptive name so its references are unambiguous and the project builds cleanly.

`ClientAgentRdaHelper` builds a `DbHelper` from the local connection string in its constructor and keeps it in a readonly `_dbHelper` field. That class lives in `Common.Synchronization.Common`, but nothing in its name ties it to synchronization. A type called `DbHelper` is likely to clash with, or be mistaken for, a similarly named helper in another namespace, which forces callers to fully qualify it. Renaming it to `SyncDbHelper` makes its purpose clear. I prefer this to adding using-aliases or fully qualified names at each call site, because those only hide the ambiguity where they appear.

The rename has to reach the class declaration and its constructor, plus every reference. Here, that means the field type and the `new` expression in the `ClientAgentRdaHelper` constructor. The constructor signature still takes a single connection string, so behaviour stays the same. I still need to search the rest of the project for other uses of `DbHelper` that belong to this namespace. Beyond that, the main check is that the solution compiles.